The addressing class in the communication project no longer compiles. It still imports the external DALI common library and the device data-model namespace, and it aliases its sequence-result, reply and addressing enums to those assemblies. It also uses enum member spellings those types no longer have. We want the communication project to build on its own, without those outside assemblies, so that it can be exercised under tests with a simulated DALI unit. Addressing behaviour must not change: success still reports Finish, failure still reports an error, and the short Start overloads still default to no particular protocol.

Today the file imports Syrovio.Tuner4TRONIC.DataModel.Device and has alias directives that bind TypeSequenceResult and TypeReply to Syrovio.Dali.Common, and TypeAddressingState, TypeAddressingProtocol and TypeAddressingResult to the Device namespace. The sequence-complete handling compares the result with TypeSequenceResult.OK in three places: two branches report Finish with 0xff on success, and the third reports an error on failure. The two short Start overloads forward TypeAddressingProtocol.BitNone to the five-argument overload.

Elsewhere the project is dropping its references to the DaliUnits, OBIDISC4NET and related data-model namespaces so that it can build standalone and run under a new test project with a DaliUnitSimulator. Once those references go, the aliases here point at namespaces that no longer resolve. The enums the class needs probably resolve from the project's own namespace now. Their members are spelled differently there: success is Ok, and "no protocol" is Nothing. So I will delete the DataModel.Device using and all five aliases, and let the unqualified names resolve locally. I will keep System.Collections.Generic, Globalization, Threading.Tasks and Tools.Logging.

I could keep the aliases and point them at the new location, but that only hides where the types come from. I could also add compatibility members named OK and BitNone, but that would keep two names for one meaning. Plain references are cleaner. What I must check is that Nothing really has the old meaning of BitNone: the Start overloads rely on it to mean "no specific protocol", and any protocol-specific branch further down must treat it the same way. The three OK comparisons become Ok, and all the handler arguments stay as they are.

Other files in the same move need matching renames: PageAction.VerifyProgramming becomes Query, EcgPowerOnState.ON becomes EcgOn, and MPCDefinitionConstants becomes a static import. I will search the project for any remaining OK and BitNone uses. A test should pin down that a successful sequence still raises Finish with 0xff, that a failed one raises the error path, and that Start without a protocol argument behaves as it did before.